When a slot game's top bar is set up, the pay table toggle can start in a leftover state. Its image may show the wrong sprite and its on/off flag may still be set from earlier, and the menu button may stay hidden. Each game entry should start with the pay table closed, the default sprite showing, and the menu button visible.

In the setup path of TopInfoUIGame, the code subscribes payTableCB to onEvent and stopAutoCB to stopAutoEvent, then shows btn_PayTable. It does not touch PayTableImage or isPayTableOn. If a previous session left the pay table open, the next entry inherits isPayTableOn as true and the alternate sprite from changTableSprite. The first tap then probably acts in reverse. The menu button under Top_UI may also have been hidden elsewhere, for example while the pay table was showing, and nothing brings it back. I'll cache that button in Awake-style init as menuObj via transform.Find("Top_UI/Button_menu"), next to the other lookups. In setup I'll activate it and reset the sprite to changTableSprite[0] and isPayTableOn to false, right where btn_PayTable is enabled.

I reset state here rather than in payTableCB because setup runs on every entry, before the isContest branch, so contest and normal modes both start clean. I'm assuming index 0 is the "closed" sprite, which needs checking. A test should enter a game after leaving with the pay table open and confirm the closed sprite, a false flag, and a visible menu button.